The service tax reports build their SQL by pasting the from and to dates into the query text as day/month-name/year strings. On machines whose regional settings are not English, the month part comes out in the local language or script, and the database cannot parse it, so the reports fail or return wrong results. The date text in these queries should be the same on every machine, no matter what culture the process runs under, so the reports work for users everywhere. Other report and statement modules that build date literals the same way need the same fix.

Several branches of this method build lcSqlcommand by joining text read from ResourceStringTable with runtime values. The service tax account code is one such value, and tdFromdate and tdTodate are the others. Each date is formatted with ToString("dd/MMM/yyyy") and then closed off with ResourceStringTable.ReadString(6156). The pattern appears three times in one block and three times in a second block. Each time there is one from-date line and one to-date line, and they differ only in the date variable and in the resource ids that come before them.

The problem is that ToString with a custom format string but no provider uses the current thread culture. The "MMM" specifier writes the abbreviated month name for that culture. Under an English culture that gives something like "05/Mar/2024". Under French, German, Hindi or any other non-English setting it gives a localized or non-Latin abbreviation. The database side then has to turn that text back into a date. Judging by nearby code that pairs "dd/MMM/yyyy" with a 'dd/MON/yyyy' mask, it probably uses to_date, and the server's language settings will not match the client's. The query then errors out, or in the worst case matches the wrong range. The fix is to pass System.Globalization.CultureInfo.InvariantCulture as the provider, which always yields English three-letter month names.

Other ways to fix this exist. One is to set Thread.CurrentThread.CurrentCulture at startup. That would also change the number and date display the user expects in the UI, and any code that runs on another thread would escape it. Another is to bind the dates as command parameters, which would remove the string formatting entirely. But the SQL fragments live in the resource table and already contain the opening quote and presumably the to_date call around the value. Changing them would mean editing resource text I cannot safely touch here. Giving an explicit provider at each format call is the smallest change that is correct. I am writing the fully qualified name inline instead of adding a using directive, so every call site looks the same across files.

Edge cases: the day and year parts are digits, and with the invariant culture they stay ASCII digits. The slash in the format is a date-separator specifier. With InvariantCulture it becomes "/", and that matters for cultures whose separator is "." or "-". So even apart from month names, the old code could produce the wrong separator. The format string itself does not change, so the output on an English machine is the same as before.

The same fault exists wherever dates are turned into SQL text through culture-dependent formatting. That includes the beneficiary holding statement, the span concentration query with "dd-MMM-yyyy", the billdate and OrderDate filters, and the shortage module, where the format string itself comes from ReadString(6135). It also includes values collected for later use, such as the maxdate list. Those call sites get the same provider. I should also search the project for any remaining date ToString calls with "MMM" and no provider, and for any reverse DateTime.Parse calls on this text, which need a matching culture.

A test should run the query builder with CurrentCulture set to something like fr-FR or de-DE, or a culture with a different date separator. It should then assert that the date fragments contain "dd/Mmm/yyyy" text with English month abbreviations and slashes, for example "05/Mar/2024". It should cover both the from and to dates in each branch. A second check under en-US should confirm the output has not changed.